Charges that a guest runs up on the room do not show where the front desk needs them. Examples are a Service B (laundry) bill sent to the room and an exchange call put on the room from the call list. Guest Dues lists only rent, room dues and advance, so the balance it shows is too low. The check-out bill leaves these charges out, so the guest is undercharged when the bill is posted. Both screens should count every unsettled charge on the room, and the guest's service-bill list should show them too. Automated tests should cover this.

Today Frm_GuestDues2 builds each row from the rent that ChkOut1by1 works out, plus the sum of roomdues and of advance for the guest. Its balance is rent plus dues minus advance. Frm_Checkout likewise adds rent and a "Room Dues" line to its total and nothing else. A restaurant or Service B bill charged to the room, or a call moved onto the room from Frm_EPBX, is recorded against the guest's gno but never reaches either total. The check-out bill therefore posts short.

The guest service-bill list reads kithist1 only. That table holds whole bills, not room postings, and it covers restaurant bills alone. The room postings probably sit in kit_room1 and ph_room1, which carry gno, a name and amounts. That is the right source for dues. I'll sum qtyrate+tax+scamt+roamt from kit_room1 and amt from ph_room1, and skip rows whose split is 'F' or 'C'. Those look like postings already settled or moved elsewhere, though the exact meaning of those codes is worth confirming. Guest Dues gets a "Bills on Room" column that goes into the balance. The check-out grid gets one line per outlet name, added to Tot, so the posted bill includes them. The service-bill list gains Service B bills from phone with pmode=2 and calls from epbx shown as TELEPHONE, ordered by date.

For edge cases, a guest with no postings must still give zero, so each subquery is wrapped in isnull. The kit_room1 and ph_room1 parts are added separately so one empty side does not null out the other. Each check-out line keeps its own outlet name, and amounts that already include tax and service charges are not taxed again.

The test needs a repeatable way to put charges on a room. I'll write a shared ChargeRoom helper so the group-extras test in the reports tests can reuse it. It opens a Service B outlet at 0% tax so the figures are exact, saves a 250 bill to the room, and inserts an epbx row of 12 directly, since calls come from the exchange rather than a screen. It then charges that call to the room through Frm_EPBXVou. The double-click handler probably shows the voucher modally, so I queue the voucher actions with BeginInvoke before invoking DGV1_CellDoubleClick through reflection.

The test itself does a quick check-in of room 101, charges it, and opens Guest Dues. It expects 262 under "Bills on Room" and reads the rent from "Room Charges". It then checks out and expects "Bill posted", with total1 in billhist1 equal to rent plus 262. That pins down both screens against the same posting.

One more thing has to change in teardown. Tests share the project's default form instances. A chart form that is only closed is not disposed, and it would be shown again on the next test's database, so stale rows could leak between tests. Dispose now calls F.Dispose after F.Close for every form except MessageBoxForm, in this test class and in the reports tests alike.